ConfigOperate instances interfere with each other. If a second instance is opened on a different config file, the first one starts reading and writing that other file. Each instance should stay bound to its own file so that code can work with several configs at once.

Today ConfigOperate keeps node, ConfigIsHaveKey, xmldocumnet and ConfigFile in static fields. Constructing a second instance therefore overwrites the document and path the first instance relies on. A later GetValue or SetValue on the first object then acts on whichever file was loaded last. I am making these instance fields. The key lookups also use "//add[@key=...]", which searches the whole document instead of the current node's children. Those lookups should become relative to node so they only match entries under it. The static recursive helpers can stay static because they carry no state of their own.

In CommonTests, I want the second instance created between byPath.SetValue and the following GetValue. The second instance uses a fresh directory whose web config holds the same key "k" with the value "other". The test then asserts that byPath still returns "new" and that the other instance returns "other". With shared state, the first assertion would fail. The assembly comment about serialising tests should now mention only SystemsBase. The DisableTestParallelization setting stays because SystemsBase still holds static state.